The hundred-call mode cannot be played in the scene harness today. There is no ThousandBallDrill scene to load, so the title screen has no way into it. The chapter history in that mode only knows the main story group. It should get the work game with three lives and a progress counter. Its difficulty should ramp from easy to hard. When the run ends, the chapter history should show the hundred-call chapters and the carpe chapters, each opened by high progress and correct-answer scores. That lets us cover the mode's unlock flow and replay flow in tests.

Today the chapter history builder makes a `ChapterHistoryView` whose `_chapterGroupList` holds only the `MainChapterGroup`. It has a dropdown and a return button, and it starts disabled with its children hidden. Nothing registers a ThousandBallDrill scene. So `HundredCalChapterGroup` and `HundredCallSelectableChapterView` never appear in any scene we build. `ThousandBallDrillGameControl`, lives and progress are never wired either. The test I want to write clicks HundredCallButton and expects the ThousandBallDrill scene to be active. Then it loses lives down to zero and checks which chapters opened. None of that can happen yet.

The chapter group needs a scrolling container. I'll make a viewport of 1600 by 600 and a wider content node inside it, wire both into a `ScrollRect`, and hand that to `_scrollRect`. Each chapter view comes from the existing `ChapterView<T>` helper with a `Chapter` of the same name. It also gets its `_needProgressScore` and `_needCorrectScore`, and it starts disabled, since the group enables views when scores meet thresholds. I'll keep the chapter table as a public static tuple array so tests can refer to it rather than repeat numbers. There are three main chapters: hc_1 with no needs, hc_2 needing progress 5, and hc_3 needing progress 9 and 8 correct. There is one carpe chapter needing progress 3 and 2 correct. Main views sit in one row and carpe views in a row below, spaced by index. Both scenario folders point at "HundredCall/", because the test expects `nextScenario` to be "HundredCall/hc_1". The group type is `ChapterGroupType.HundredCall`.

`_allChapterViewList` in `HundredCalChapterGroup` currently returns only the main list. It has to concatenate the carpe list too, or the carpe view would never be evaluated or enabled. That edit goes in alongside this one.

I could build a separate history just for this mode, but I'd rather reuse the current builder. I add the hundred group to the same list as the main group. The dropdown should then let the player switch between them, though I still need to check how the dropdown populates its options. The scene itself reuses `BuildWorkGame<T>`. That needs to give back its canvas, so I'll add an out parameter, and the Game and ArsWork builders will just discard it.

On that canvas goes a Lives node with three images. Each carries a `LifeIconItem` with life_on and life_off sprites, and a `LifeUIControl` sits on the parent. A Progress text gets a `ProgressUI`. The control gets both. It also gets a min and max `WorkDifficulty`, going from one call with a ten-second overtime and 2–3s waits to three calls, five seconds and 0.5–1s waits. `WorkDifficulty`'s wait range is a nested struct, so a small `Difficulty` helper builds it. The boot scene can use the same helper for `ScenarioHierarchy._nextWorkDifficulty`. A `HundredCallSceneInitializer` links the control to the chapter history. The scene also has to be registered under `SceneType.ThousandBallDrill`.

Tests should pin down several things. Lives start at 3. A disconnect on a bubble drops lives to 2, and the sprites read on, on, off. After enough time lives reach 0, and the Progress text matches `progressCount`. The high progress score is saved, and the high correct score is 0. hc_1 is open. hc_2 is open exactly when progress is at least 5. hc_3 and carpe_1 stay closed with zero correct. Clicking hc_1 loads its scenario. A further test should check that saved high scores survive a worse run and open the carpe chapter.